Two tests in the Core2Tests class cover the same emitter scenario. The step test checks that an emitter takes its emitted objects from the instance stack. A separate, later test rebuilds what is probably the same emitter, object and stack setup just to check that drawing produces one entry per emitted object. This duplication makes the suite harder to maintain, since any change to the emitter setup has to be made twice. I want a single test that steps the emitter and then checks its draw output, with its comment describing both behaviours.

Near the end of the class, EmitterDrawsItsLiveInstances builds an mgCStack on a 1024-byte heap buffer with 64 as the size argument. It registers a CEffectObject with a lifetime of 10 in a CEffectEmitter set to emit with parameters 2 and 1, creates an instance table of one, and steps it once with a delta of 1. It then creates a CEffectDrawList with Create(1, 0) and asserts that Draw returns 2. EmitterStepTakesItsObjectsFromTheInstanceStack starts with the same stack setup and the same Step(1f, st, einst, ...) call. It then checks that m_pObjInstTbl[0] and its GetNext() are non-null, which means two objects were taken from the stack. The second test is that scenario with one more assertion, so keeping both only duplicates the arrange code.

I'll fold the draw check into the step test and rename it EmitterStepTakesItsObjectsFromTheInstanceStackAndDrawsEach. After the existing non-null assertions, I'll create the draw list the same way and assert that Draw on the same einst with a fresh CEffPoseInfo returns 2. I'll extend the comment so it says the draw puts one entry in the list for each emitted object, and I'll delete the standalone test. The alternative is to pull the shared setup into a helper. That adds indirection for only two callers, and it splits apart a single story: emit two objects, then draw two.

Order matters here. The draw assertion has to come after the instance-table checks and use the same einst. Otherwise the count says nothing about the objects the step took from the stack. The merged test should pin down both things: the step leaves a chain of at least two live instances, and Draw reports exactly two entries for them. Nothing outside this file needs to change.